The per-instance field in PropertyBag is named as if it held a GUID, but it actually holds a sequential integer drawn from an atomic counter. That misleads readers, especially in Duplicate, where the value fixes lock order. Rename it so it describes what it holds.

PropertyBag keeps a private readonly int, currently `_guid`, that the constructor sets from `Interlocked.Increment(ref _nextId)`. It is not a GUID at all: it is a monotonically increasing integer, and the summary comment on `_nextId` already calls it the per-bag id. Duplicate compares `this._guid < other._guid` so that both bags are always locked in ascending id order, which is what stops two threads duplicating the same pair in opposite directions from deadlocking. A name suggesting a random GUID hides that ordering property, so I'm renaming the field to `_id`, which matches `_nextId` and the existing comments.

This is a pure rename of a private field. I update the declaration, the constructor assignment and the comparison in Duplicate, and the semantics stay the same. Because the field is private, nothing outside the class should be affected, though I'll search the file for any other uses, including instrumentation output. No new test is needed beyond the existing Duplicate and lock-order coverage still passing.